The export routine that writes the data grid to a delimited file keeps every line, header and data rows alike, in a variable called `headerText`. That name is misleading to anyone reading or maintaining the export code. It should be renamed to describe what it really holds, and the file output should stay exactly the same.

The export method opens a FileStream in Create mode and wraps it in a StreamWriter. It builds the header line starting with "Date & Time" plus the separator. It then appends `field()` of each column's HeaderText from index 1 onward, putting a separator between entries but not after the last one, and writes that line. After that it resets the same string for every row and joins `field()` of each cell's value across all columns, from index 0 onward. Because that one variable is named `headerText`, the row loop reads as if it were still building the header, which is confusing.

I rename it to `lineText`, which fits every use. I considered splitting it into a header variable and a row variable, or switching to a StringBuilder or string.Join, but that would change the structure for what is only a naming fix. A plain rename inside this method keeps the behavior identical: same separators, same loop bounds, same `field()` escaping. The variable is local, so nothing outside the method needs to change. A test that compares exported output before and after the rename should show it is byte-for-byte the same.